The handler for FinishGetPhanCongCongViecEvent is named onFinishGetQuyenPhanViecEvent, which does not match the event it handles. That makes the subscription confusing to read and search. The handler's name should match its event, the way the other handlers do, and its behaviour should not change.

In the constructor, each background event is subscribed on the UI thread to a handler named after it: FinishNapDuLieuEvent goes to onFinishNapDuLieuEvent, FinishCheckHanhLyEvent to onFinishCheckHanhLyEvent, and so on. The odd one out is FinishGetPhanCongCongViecEvent, whose subscription points at onFinishGetQuyenPhanViecEvent. That name suggests a different event, probably one about permissions, so a reader following the flow, or searching for the handler by event name, is misled. The fix is a pure rename to onFinishGetPhanCongCongViecEvent, applied both to the private method declaration and to the subscription. The method body, which branches on msg.Code != "ERROR", stays untouched.

Because the method is private and the handler is wired up by method group, the compiler catches any reference I miss. It is still worth a quick search for the old name in XAML, comments or reflection, in case it appears anywhere else. No test of behaviour is needed beyond confirming the event still reaches the handler.